When DrawingViewer is hosted outside the designer, for example from another UI framework, label auto-fit does not work. It measures text through the screen service, and only the designer registers that service. The viewer should work in any host without the host doing extra setup.

The shared constructor of DrawingViewer already covers one hosting gap. If Application.Current is Nothing, it creates an Application and merges generic.xaml, so the item templates have their resources. It does nothing about services. Label auto-fit resolves IScreenService from SimpleIoc.Default. The designer registers ScreenService at start, but a foreign host never does, so measurement fails there. I'll handle this in the same static constructor. It runs once per process before any viewer exists, which is the right time to make sure dependencies are there.

I register ScreenService only when IsRegistered(Of IScreenService) is false. That way the designer's own registration, or a replacement a host supplies, is never overwritten, and SimpleIoc does not complain about a duplicate. The check must sit outside the Application.Current block. A host could already have an Application and still lack the service.

The ScreenService doc comment should say that DrawingViewer registers it in other hosts. A test should build a DrawingViewer with no prior registration and confirm IScreenService resolves. It should also confirm that a pre-registered implementation is kept.